The database helper class has redundant conversions in a few places. The logged SQL text is converted to a string even though it already is one, and a parameter value is cast to object before the null fallback. This is noise for readers and static analysis. The code should read cleanly and behave exactly the same.

Three methods log the statement before running it by building "执行语句为：" plus `scmd.CommandText.ToString()`. `CommandText` is already a string, so the `ToString()` call adds nothing except a possible null dereference. String concatenation already copes with a null operand. I will drop the call and leave the log message text unchanged.

In the count query that binds `@value`, the code passes `(object)value ?? ""` to `AddWithValue`. That method takes an object parameter, so the value ends up boxed as object either way. The result of the null fallback is the same with or without the cast: the value when it is non-null, otherwise an empty string. Because `??` already compiles against `value`, its type is probably a reference type, so removing the cast is only cosmetic.

I am not touching the concatenated table and field names in `strSql`. That is outside this cleanup. A test should confirm two things: the debug output keeps the same text, and the `@value` parameter still receives an empty string when `value` is null.